The scene description dump lists every active object in the hierarchy, including empty containers and placeholders that show nothing. This buries the meaningful entries, such as images, text and playing audio, in noise. The dump should list only objects that show something, plus the ancestors needed to reach them. The root should always appear.

Today Describe appends the indented path and then a tag for each component that shows something, such as an AudioSource that is playing. It then ends the line and recurses into every child whose activeSelf is true. So every active node gets a line whether or not it shows anything. With the map scene now filled with many blank placeholder children, that output gets long and mostly useless.

I'll have Describe return whether the object or any active descendant showed something. I'll record the builder length before writing and again just after the path. A node "shows" if its component tags grew the builder past the bare path, or if any child's call returns true. If nothing shows and depth is above zero, I'll truncate the builder back to the start mark. Trimming in place this way avoids a separate pre-pass over the tree. Keeping the root at depth 0 means the output is never empty.

The caller can keep ignoring the return value. A test should check three things. A blank placeholder subtree should disappear. A deep child with an image should keep its whole ancestor chain. An inactive child should still be skipped.